Under Mono, the TourV2 tests go wrong whenever the program shows its Open file dialog. If the folder the dialog last used is gone, and the machine has no Desktop, each Open stops on a notice. The tests should run through without that interruption on such machines.

The setup of TourV2Tests forces the fr-FR culture, creates the working folder `dossier`, deletes any leftover Param_Tour and copies the *.rtf files into that folder. Mono's file dialog falls back to the Desktop when the folder it last used no longer exists. On machines with no Desktop, such as a headless build box, it then stops on a notice at every Open, and an automated test run cannot get past that. The folder the dialog remembers is probably not one the test can easily control. So I point the Desktop itself somewhere real by setting the XDG_DESKTOP_DIR environment variable to `dossier`, which the setup has just created.

I set it after CreateDirectory so the target exists when the dialog looks at it. Setting a process environment variable is harmless on Windows and under .NET. TalreVexTests hits the same dialog, so it gets the same line, pointing at the temp path. A test should confirm that opening a file through the program no longer stalls on that notice.